The node previews in the pie-graph dialog and the region editor leak their images. Each time a size, background or region changes, a new preview bitmap goes into the picture box and the old one is never released. On a long editing session the leaked GDI resources keep growing. Each preview should free the picture it replaces, including when the region editor clears its preview because no regions are left.

Both previews draw into a temporary bitmap and then assign Image.FromHbitmap(bitmap.GetHbitmap()) to picNodePreview.Image. Nothing deletes the HBITMAP that GetHbitmap returns. The Image that was in the picture box before is dropped without Dispose, so every redraw leaks a GDI handle as well as a GDI+ image. In frmRegionEditor the early return, taken when fgRegions has only its header row, also sets Image to null without freeing the old one. My fix is to dispose the current image before assigning the new one, and to build that new image with new Bitmap(source). This gives a managed copy with no HBITMAP, so the temporary source can still be disposed right after, as it is now. I prefer this to keeping FromHbitmap and calling DeleteObject through interop, because the copy is simpler and needs no P/Invoke.

The test should check that the image replaced on each path is actually disposed. A disposed Image throws ArgumentException when Width is read. The paths are the pie graph's cboSize change, the region editor's cboBG change, and the null path reached by deleting the only region and redrawing.